Two problems in the sales invoice handling. First, the exchange rate read from the invoice head (Kurs, stored per 100 units) is probably not reaching the rest of the code, which likely still sees a default value. Second, when an earlier step in the line-repricing branch fails, recalculating the sales lines clears that failure, so the head totals are computed anyway. Both should be fixed so rates and failures carry through.

Right now the block that reads the head declares its own local _valuta_kurs and _valuta_kurs_decimal. If the file also has _valuta_kurs and _valuta_kurs_decimal at a wider scope, and the bare assignments I plan require that, these locals hide them. The parsed rate and the factor (745 becoming 7.45) then exist only inside this block, and the wider ones probably stay at their default. I'll drop the local declarations and assign to the wider ones. I still need to confirm where they are declared and which later code reads them, because it probably behaves differently once it sees the real rate.

In the repricing branch, _t1OK = BookingFuncs.calc_sales_lines(...) overwrites whatever earlier steps set, and the comment even says so. A failed earlier step then goes unnoticed, and calc_head_totals_tax_to_subtotal runs on bad data. I'll guard the call with if (_t1OK), the same way the head-total step after it is guarded, and update the comment to match. A test should check that an earlier failure leaves _t1OK false and skips both calculations, and that a Kurs of 745 gives a factor of 7.45 that later code can see.